In the main menu's settings panel, the Close button only hides the panel's game object, so the panel never closes the way it does through the Escape/back key. Close should go through the panel's own close path, so both ways of dismissing the menu settings leave the same state.

The menu host wires the settings panel's buttons through TapButtons, and today "Close" is a lambda that deactivates s.gameObject directly. That skips SettingsPanel.Close, which is the path ManagedWindow probably uses for back-key handling and window bookkeeping. The reason it was bypassed is that SettingsPanel.Close always calls GameUI.findSelf.OnResumeButtonClicked(), and in the main menu there is no GameUI. So I am giving Close a guard: when GameUI.findSelf is null it falls back to base.Close(). With that guard in place, the menu's Close button can simply be s.Close.

The in-game case still resumes through GameUI, so pause behaviour stays the same. I still need to check that base.Close() in ManagedWindow both deactivates the window and removes it from whatever list of open windows the back key reads. The start test should open settings from the menu with "SettingsButton", press Escape, and check that the panel is inactive. A tap on Close should end in that same state.